Editing the hotkey on the Other page, stepping back with Prev, answering Yes to the prompt and then cancelling the wizard should leave nothing behind. No Option.ini should be written. A cancelled wizard must not quietly keep settings the user abandoned.

The wizard tests reach the Other page with four Next clicks, where the hotkey is chosen in cboHotKey. Moving back with Prev raises a modal, and I still need to confirm what that prompt asks and what Yes does to the pending edit. My likely suspect is that the Prev path or its Yes branch writes the current options, hotkey included, to Option.ini. A later Cancel would then find the file already on disk. Cancel itself should probably stay as it is. The fix belongs where Prev and its prompt handle the pending edit, so that Yes drops it instead of persisting it.

The test pins the exact sequence: four Next clicks, select index 7 in cboHotKey, Prev, dismiss the modal with Yes, Cancel. It then asserts that Option.ini does not exist in the test directory. I also want to check that Finish still writes the hotkey, so the existing save path is not broken by the change.